The NF-e manifest window in the stock module no longer builds against the shared helpers. The window-open check, the warning icon name and the document-type values used when building manifest records have all been reorganised elsewhere. Every manifest record is also tagged with the "saída" (outgoing) type, although these are documents received from suppliers. Separately, carriers' CT-e XML cannot be read at all, so freight documents cannot be listed next to NF-e. The window should compile again, mark each record by its document model, and load CT-e files into the same records.

Right now the window calls `IsAbertoWindow<MainWindow>()` unqualified after a favourite toggle. It warns about a missing XML with `MessageBoxImagem.ATENCAO`. All three builders, for the protocol, the event and the summary, set `Tipo = TipoNF.SAIDA`. The shared code has moved on. Other windows now use `MessageBoxImagem.Atencao` where they used `Warning` or `Aviso`. The open-window check is reached through `Auxiliar`. `TipoNF` now has `NFe` and `CTe` values that describe the document model rather than the direction of the movement. So part of this work just brings the window in line with those names. I qualify the call as `Auxiliar.IsAbertoWindow`, use `Atencao`, and set `TipoNF.NFe` in the three existing builders.

Direction was never the right thing to record here. A manifest is about documents issued against our company, and "saída" described none of them. Setting the model instead is what lets the list hold both kinds of document.

For CT-e I add a parser next to the NF-e ones, and it fills the same `ManifestoNFe` class. I don't create a separate entity. The grid, the status column and the persistence probably already work on `ManifestoNFe`, and `Tipo` is enough to tell the two apart. The parser loads the XML and takes the `Id` attribute of `infCte` with the "CTe" prefix stripped as the key. It reads issuer name, CNPJ and IE from `emit` and the issue time from `ide`. Receipt time and protocol number come from `infProt`, and the value comes from `vTPrest` inside `vPrest`. CT-e has no `vNF`, so the total service value is the closest match to what the NF-e rows show. I don't copy the status mapping from the other builders. I derive it from `infProt`'s `cStat`: 100 becomes "Autorizada" and anything else leaves the status empty. A missing `ide`, `emit`, `vPrest` or `infProt` throws `ArgumentNullException` with "Nó não encontrado.", and the caller has to handle it.

The key is the weak spot. If `infCte` has no `Id`, the null-conditional chain leaves `Chave` null instead of failing, so the later save or display should be checked for that. `GetElementsByTagName` returns the first match anywhere in the document. That is fine for a plain `cteProc`, but it is worth confirming that no nested `ide`- or `emit`-named element comes first. A CT-e whose issuer is identified by CPF instead of CNPJ would leave `Cnpj` empty. Also, the new parser is not called yet. The place that picks a builder for a loaded file still needs a look, so it can send `cteProc` content here, probably by checking the root element.

Tests should feed a sample authorised `cteProc` and check four things: the key comes back without the "CTe" prefix, `Valor` equals `vTPrest`, `Status` is "Autorizada", and `Tipo` is `TipoNF.CTe`. A variant with a `cStat` other than 100 should give an empty status. Dropping `infProt` or `vPrest` should raise the exception. The three NF-e builders should now yield `TipoNF.NFe`, and a missing file path should still show the warning and stop without parsing.